The user permission screen has two problems. Rebinding the employee grid always sends it back to the first page, so after working on an employee on a later page the selection marker and the selected row no longer match. The permission checkboxes are also saved wrongly. Ticking save silently grants approve, the delete box is stored as approve, and the approve box is ignored entirely. Administrators need the grid to stay on the page they are working on, with a new search still starting at page one. Each checkbox should save exactly the right it names.

BindDataGridUser loads Mession.SearchData into dgUser and then sets CurrentPageIndex to 0 before every DataBind. After that it redraws the red flag from txtRowth, which holds an item index within the current page. Any rebind that is not a page change therefore jumps to page 0 while txtRowth still points at a row on the page the user was on. The flag then lands on the wrong employee, or on nothing. The paging handler only works around this by binding once at page 0 and then again at the new index.

I don't want to remove the reset outright. If the data shrinks, or SearchData comes back null, the old index can point past the last row. So BindDataGridUser keeps the current index and falls back to 0 only when dt is null or when CurrentPageIndex times PageSize is greater than or equal to the row count. An empty result set falls into that branch too, which is what I want. A fresh search should still start at the top, so the search path, which clears txtRowth and the function grid, sets dgUser.CurrentPageIndex to 0 itself before calling BindDataGridUser. The paging handler needs no code change. Its doc comment now has to say the first bind happens at the current page, not at page 0.

The save loop has a separate problem. When CBSave is checked it sets Read, Save and also Del = 3, plus the p and d flags. Because of this, save also turns on what goes out as approve. CBDel puts its weight of 4 into App and sets a. CbApprove is never read at all. The weights themselves look right: the old comments say BindDataGridFunction reads 3 as approve and 4 as delete. What is wrong is which box feeds which variable and flag. So CBSave contributes only Read and Save and sets r, s and d. CBDel adds 4 through Del and sets a. A new check of CbApprove, through CBApproval, adds 3 through App and sets p. That gives the pairing d with @FAdd, a with @FDel and p with @FApp. I also need to confirm that CBApproval is declared and that the control ID "CbApprove" matches the markup.

With this, read plus save totals 3, read plus delete totals 5, read plus approve totals 4, and all four together total 10. The worked-example comment has to be updated to these numbers. Previously-saved rows encoded save as 6, so existing data may decode differently after this. I still need to check how BindDataGridFunction splits the total back into checkboxes, and whether stored records need correcting.

A test should check several things. Selecting or saving on page 2 keeps the grid on page 2 with the flag on the right row. Reducing the result set so that page 2 no longer exists falls back to page 0 without an error. A new search resets to page 0. On the permission side, each single checkbox saves its own weight and flag, with no side effects on the others.